Dragging a program block from one editor and dropping it into another in the Gantt view does not behave as a move. The branch meant for move drops never runs, so the text is not taken out of the source. After a move drop, both editors should show the correct text, including their baseline texts.

The comment above the branch says DragOver sets Move for a LibraryOperation and that this branch depends on the effect left in the event args. The condition, though, checks `_E.Effects == DragDropEffects.None`, so a real move drop skips the transfer logic. The block that captures `previousStates` through `GetTextZoneStates()` and edits both documents is plainly the move path. So the fix is to test for `DragDropEffects.Move`. I would not loosen this to a flags check, because the comment says Move is what DragOver sets.

Once the move path runs, the edit inside the editable-zone check changes both `sourceProgramEditor` and `targetProgramEditor` in one history transaction. Each editor's `OriginalText` should be set from its current `Document.Text` before `BeginTransaction`, so the baseline reflects the state before the drop. I still need to check what `OriginalText` drives, probably change detection or undo. A test should do a move drop and confirm the text leaves the source and lands in the target. It should also check that a drop whose effect is not Move skips this path, and that after the move the baselines match the texts from before the drop.